Testing the season's standings and player-stats screens needs a drawn World Cup with the user's team, and the only way to get one today is a private helper in the season hub tests. That helper also expects the caller to have added the season managers and loaded the roster first. I want any front-end test to be able to ask for a ready World Cup in one call, so that new screen tests don't copy the set-up.

Right now the hub test class has a static DrawWorldCup. It sets the game mode to WORLD_CUP and wraps each international team in a TeamUIData. It marks the first team as the user's, passes the list to SeasonDataManager, starts the CreateCupRoster coroutine and runs the engine for two seconds. Before calling it, the hub test itself adds CompetitionDataManager, SeasonDataManager, PlayoffsDataManager and SimulationManager to the managers object and loads the roster. A new standings and stats test needs the same drawn cup. Copying that set-up would make two places that have to stay in step with how the cup is really drawn.

So I'm moving the helper onto FrontEndWorld as a public instance method, and it takes the manager and roster set-up with it. That means a caller can't forget a step. The hub test then only creates the UserManager and calls world.DrawWorldCup(), which moves the draw ahead of its LoadingScreen and PopUp steps, so that test should be checked still to pass. The file needs System.Collections.Generic for the list. The new tests should check that standings and per-team stats come out of this drawn season.